When a blood-record update model arrives with neither `bld_amt` nor `bld_unt` set, the update methods still build and run an UPDATE. That statement has nothing to set and is broken. In that case the methods should do nothing and report zero rows affected, instead of running a malformed query.

Both update paths build the SET clause piece by piece. They add a fragment for each field present on the model, then trim a trailing comma. If `bld_amt` has no value and `bld_unt` is null, no fragment is added, so the string ends at "SET" or the equivalent. The first method then appends the WHERE clause on `sbj`, `psn_no`, `setl_id` and `bld_cat`, which produces invalid SQL. The second method has the same gap. My fix is to return 0 right after the comma trimming and before the WHERE clause is added or anything runs. Returning 0 matches the usual affected-rows return value. Callers treat the call as a no-op, with no exception.

I could instead check whether the SQL ends with "SET". That ties the check to how the string is built. Testing the two optional fields directly is clearer. If more optional fields are added later, this guard needs updating too. Tests should pin down that both methods return 0 with no database call when both fields are empty. They should also show that setting either field alone still builds a valid UPDATE.